The puzzle state code copies properties like FxController, GridManager and Progress into throwaway locals before every single use, sometimes twice in one method. This makes the update loop, the cheat handler and the completed-panel click handler harder to read than they should be. The wanted outcome is cleaner, direct code with exactly the same behaviour, as part of a wider readability tidy-up across the puzzle code.

Right now OnUpdate assigns FxController to a local, calls OnUpdate on it, then does the same for GridManager. It then assigns FxController to a second local just to call InProcess, and copies Progress into a local to read Complete. OnCheatGui and the completed-panel click handler follow the same pattern. None of these locals is reused or needed to hold anything across a call, so they only add noise. I'll call FxController.OnUpdate, GridManager.OnUpdate, FxController.InProcess and FxController.Execute(Progress.OnCompletePanelClick()) directly on the properties.

The thing to check is whether these are plain getters. If one were computed or had side effects, it would still be read the same number of times in OnUpdate as before, so nothing would behave differently. They are probably simple generic-typed properties, but I still need to confirm that before relying on it. Evaluation order also stays the same: Progress.OnCompletePanelClick() still runs before Execute. No test should need to change. Existing tests covering the win check, meaning Win fires only when the FX is idle, Progress.Complete is true and Enable is true, should keep passing unchanged.